The C# screen recorder facade does not reach the native Android side. startRecording, stopRecording, previewRecording and discardPreview each deserialize a null result instead of returning a command backed by the native recorder. The four status queries, isRecorderAvailable, isRecording, isPreviewAvailable and isPreviewShowing, always return false. A game therefore cannot start, stop, preview or discard a recording, and it cannot check whether the recorder is ready or running. These calls should reach the Android plugin and return its real commands and states.

Right now every static method in this facade is an empty stub. The four command factories set _result to null and pass that to JsonHelper.Deserialize, so callers never get a command that maps to anything native. The four boolean queries return a hard-coded false. A doc comment on them even says they cannot tell whether a start or stop command worked. The class already has _bridgeClassName, so the plan was probably always to call into a Java bridge class.

I'll route each method through JniHelper.CallStatic against _bridgeClassName. Commands come back as JSON strings that go through the existing deserialization, and the booleans come back as bool directly. The native method names follow a name___ReturnType pattern, for example startRecording___StartScreenRecordingCommand and isRecording___boolean. These names have to match the Java bridge exactly; that still needs a look. The static calls pass no object id because they are factory and query calls. Once the queries are real, the comment saying they always return false is wrong, so it goes.

The command classes need the same treatment, or a factory that now returns a real command still leads to dead methods. setCallback, getCallback, execute, setCallbackContext, getCallbackContext and validate all need bridge calls that pass GetObjectId(). getCallback should use the id the bridge returns instead of 0. A test should mock JniHelper and check three things: each facade method calls the expected bridge name, the JSON it gets back deserializes into the right command type, and the bool queries return exactly what the bridge returns.